In MenuAudio, the flag that tracks whether the big trophy overlay music is playing is named `_playerTrophyBig`. That name breaks the pattern of its sibling flags, `_playingTitles` and `_playingGame`, and reads as if it refers to a player. It should follow the same "playing" naming so its meaning is obvious to anyone reading the audio state logic.

The private bool `_playerTrophyBig` is set to true when the trophy overlay starts on `_sourceTitle` and cleared in HandleTrophyOverlayComplete. StopTrophyOverlay checks it before killing `_tweenTitle`. The volume update uses it together with `_playingTitles` to decide when to apply `volumeScaleTitles` to the title source. Every neighbouring playback flag is named `_playingX`, so "player" is almost certainly a typo for "playing". That misreading is a small trap for whoever maintains this code next.

I rename the field to `_playingTrophyBig` and update each place it is used: the declaration, the volume check, the set in the overlay start method, the guard in StopTrophyOverlay, and the reset in HandleTrophyOverlayComplete. The field is private, so nothing outside this class can refer to it, and the compiler will catch any use I miss. Behaviour does not change. The only thing to confirm is that the project still builds and that the trophy overlay music still starts, fades and stops as before.